The hit-sound code in shouji_muisc writes an explicit (float) cast on every UnityEngine.Random.Range(0, 50) result before it scales that result into a pitch offset. The cast changes nothing, because multiplying by a float literal already promotes the int. It only adds noise to lines that are already long and hard to scan. Other scripts have the same habit. The maintainer wants these redundant casts cleaned out so the pitch and volume logic reads more plainly. Every pitch range and every volume factor must stay exactly as it is now.

In the hit-sound block, each branch on zhuangtai.fjwuqi sets the AudioSource volume and then a pitch. The pitch is a base value plus ((float)UnityEngine.Random.Range(0, 50) * 0.004f - 0.1f). The comments already spell out the result. The integer overload of Range gives a whole number from 0 to 49, so the offset runs from -0.1 to +0.096. With base 1 the pitch lands between 0.9 and 1.096, and with base 1.66 it lands between 1.56 and 1.756. The bases in use are 1f, 0.9f, 1.66f and 0.98f. The boss or transformed-state override (qiboss, biangou, biandagou) runs last and replaces whatever the weapon branch set.

The (float) cast adds nothing here. C# multiplication binds before subtraction, and multiplying an int by the float literal 0.004f already promotes the int to float. The cast and the implicit promotion produce the same float value, so the offset is bit-for-bit the same either way. The cast is pure clutter in lines that are already hard to read, especially next to the long weapon-ID conditions.

I'm dropping the cast and keeping the parentheses and the literals exactly as they are. One alternative is to switch to the float overload, Random.Range(-0.1f, 0.096f). That would change behaviour: the offset would become continuous instead of stepping in 0.004 increments, and the upper bound would become inclusive. That is a design change, not a cleanup. Another alternative is to pull the expression into a helper. The repeated GetComponent<AudioSource>() calls also invite caching. Both are reasonable, but both go beyond what's asked and make review harder. For now I want a change that is obviously equivalent.

The one edge case to check is that removing the cast never leaves an int-only expression that would do integer arithmetic. In every pitch line, the Range result is multiplied by 0.004f before anything else touches it, so the arithmetic is float from that point on. The base constants are float literals as well. In the volume lines I only check that nothing changes: they multiply zhuangtai.yinxiao_shouji by float factors and contain no cast.

The same cleanup makes sense elsewhere. In shibandiaoluo and shibandiaoluo1, ytime multiplies Range by 0.1f. In fanglibeici_texiao, an int goes into a Vector3 constructor and converts implicitly. In lingxujitan, Range is assigned to the float field add_zhi, which also converts implicitly. In wupindiaoluo, the Range result for zidongxitime is multiplied by 0.1f. The (GameObject) and "as GameObject" casts on GameObject.Instantiate, in wupindiaoluo and jinghua_open, are redundant too, because the generic overload already returns GameObject when given a GameObject. Each site needs a check that its target really is a float, a Vector3 argument, or the generic Instantiate, so that no conversion silently changes. lingxujitan also interpolates add_zhi into a message string; that stays correct as long as the field is still float.

These are audio values computed from randomness, so a useful test probably checks the range rather than exact values. For each fjwuqi value and for the boss override, seed UnityEngine.Random, run the block, and assert the pitch falls within the documented bounds, such as 0.9 to 1.096 for base 1. Better still, feed in the extremes 0 and 49 and confirm the endpoints are exact. Comparing pitch values from the same seed before and after the cleanup would confirm nothing changed.